Reading the engine config with OeIniReader returns the wrong value when one key name ends another key name. data_name_0 currently yields camera_data_name_0's value if that line comes first. Each key should read only from its own line, so configs holding both keys load correctly.

Right now GetValue searches for tag followed by "=", and the first occurrence anywhere in the text wins. The equals sign stops "a" from matching "ab=1", but it does nothing about a match that starts partway through a longer key. So "data_name_0=" is found inside "camera_data_name_0=CAMERA", and ReadString("data_name_0") returns CAMERA. The fix is to accept a match only when it sits at the start of the text or right after whitespace, such as a newline. If the character before it is not whitespace, I search again from the next index. This keeps the existing IndexOf-based parsing and does not split the text into lines. The comment describing first-match behaviour needs rewording to say the match must not be preceded by other key text.

There is one edge case. The FileInfo constructor leaves _mString null when it catches an IOException, and IndexOf would then throw. That constructor should set it to string.Empty, and its doc comment should say so. The test should put the longer key first, then assert that both data_name_0 and camera_data_name_0 read their own values.